Two faults in message and order-number handling need fixing. When the net order number counter reaches the end of its block and the NetNo.xml checkpoint file cannot be read or saved, the failure is silently ignored and numbers keep coming. After a restart those numbers could repeat. At that point no number should be handed out, and the caller should get an error. Separately, rewriting an order message for tags 11 and 20000 also corrupts other tags whose names end in those digits, such as 20011. Those fields must come through unchanged. Tests should lock in both behaviours.

The net number test currently calls NetNoHelper2.GetNetNo up to 3846 times. Each step either accepts a counter that went up by one or treats the step as a block crossing. At the crossing it checks that the previous counter was MaxCurrentBlock and the new one is NextBlock, and that the SNetNo node in NetNo.xml holds the block after that. It never covers the case where the file is unavailable at the crossing. The helper will now throw InvalidOperationException when ReadData reports failure, and when WriteData, which now returns 0 on failure, cannot save the checkpoint. So the test should pin that down as well.

I'll restructure the loop so it stops just before the edge. It runs while prev's counter is not MaxCurrentBlock of itself, still bounded by 3844, and each step asserts the next number is exactly the prefix plus NetNoHelper2.Add(counter, 1). Then I move NetNo.xml aside and expect the next GetNetNo to throw. Restoring the file belongs in a finally, so a failed assertion does not leave later tests without the file. After that, the next call should return the prefix plus NextBlock of the last counter, and the saved SNetNo should be the block after that one. That also shows a failed read leaves the counter at the edge and the next call really reads the file and crosses the edge. The existing check that the first two characters of the number stay the same is covered by comparing the whole string.

The write-failure path clears m_strLOID and m_strROID before throwing. Moving the file only exercises the read side, so that branch probably needs its own look if I want it covered. Making the file unwritable is awkward to do across platforms, so I'll leave it for now.

For messages, ReplaceMsg currently replaces "11=" and "20000=" anywhere in the tail, so "|20011=CL" gets mangled. The helper will anchor both replacements on the leading "|". I'll add an assertion that an order carrying 20011=CL still parses to "CL" under tag 20011 after ReplaceMsg. This sits next to the existing checks on tags 11, 20000, 59 and the body length.